When serving a requested file, the code reads the program data folder twice: once to build the full path and once for the "inside the program folder" check. Both steps should use one and the same folder value, so they cannot disagree and the check stays clear.

Right now the request handler builds the file path by combining FileHelper.ApplicationProgramDataFolder with the requested name and normalising it with Path.GetFullPath. It then reads ApplicationProgramDataFolder a second time to test, with an ordinal StartsWith, that the result begins with that folder plus Path.DirectorySeparatorChar. Since it is a property, each read may recompute the path, probably from the environment or settings. If two reads return different strings, the path is built from one base and checked against another, and a valid file could be rejected.

I will read the property once into a local, folder, and use that value for both the combine and the prefix test. The GetFullPath call, the ordinal comparison and the error logged for a path outside the folder all stay as they are. Nothing outside this block needs to change. A test should check that a name inside the folder resolves to a path under it and is accepted, and that a name that climbs out of the folder with ".." still reaches the error branch.